The team scoreboard gets two things wrong in multiplayer runs. The run time is read from the time since the level loaded, gated on the round having started. It keeps counting after game over and probably does not match what guests see. Kills are also credited to the host for enemies that vanish without being killed, such as far-enemy cleanup or a guest's absorb being applied on the host. Run time should follow the game's own run clock, and only real kills should count.

Right now `RoundSeconds` returns `Time.timeSinceLevelLoad` whenever we're in MAIN SCENE and `GM.gm.gameplayRoundStarted` is set. That value is local to each machine and counts from scene load. Nothing stops it at game over, so the board shown at team over can keep moving. The game already keeps `GM.gm.gameTime`, which stops at game over, and World mirrors it to guests. Reading that field directly gives everyone the same number without a separate gate. It should also read 0 before the run starts, but I still need to confirm that the game keeps it at 0 until then.

The kill prefix's hp check currently bails only when the agent has hp left and isn't `declaredDead`. So an agent that was declared dead but still has hp still counts as a kill. That is exactly how the no-reward despawns look: far-enemy cleanup and a guest's absorb replayed on the host. Requiring `currentHP <= 0` limits credit to hits that actually emptied the health bar. Attribution through `Enemies.RemoteHitAs` stays as it is. A test should check two things: that run time stays frozen after team over, and that a despawned enemy doesn't raise the host's kill count.